Building the content pages produces compiler warnings about things that are declared or assigned and then never used. One is a caught exception variable read only to throw the result away. Another is an unused int holding an awaited result. The warnings bury real issues, and the noise should go without changing runtime behavior.

In this file, one catch block around commonCls.IsNetworkAvailable() binds the exception as ex only to call ex.Message.ToString() and discard the result. The call that awaits Task.Run on Initpage_VReqAsync stores its int in i, and nothing reads it afterwards. Both trigger unused-value warnings. The fix is to catch a bare Exception with an empty block, and to await the task without assigning the result. The try/catch stays, so exceptions are still swallowed as before. The sibling page has the same pattern: two more ex.Message catches, one string msg = ex.Message, and a pStatus taken from the sender's BindingContext that nothing uses. Those get the same treatment.

I am deliberately not adding logging or acting on the 0/-99/-999 codes. That would change behavior, and the aim here is only to silence warnings. Nothing new needs testing beyond a clean build with fewer warnings and the pages still loading as before.